The trim command should be able to run in an environment where WPF is not loaded, for example a non-interactive or test host. Today it depends on WPF even when no message is ever shown. WPF should be needed only at the moment a message box actually appears.

In this file the trim handler calls System.Windows.MessageBox.Show directly inside its branching logic. That happens in the branch that shows TooltipResources.gl() with the caption from StringPool.LookupString18() and then logs. Because the call sits in the same method, the JIT probably has to resolve the MessageBox type when it compiles that method. So WPF gets loaded even on runs that never reach that branch, and the trim cannot run where WPF is missing.

I'll move the call into a small private static ShowMessage(text, caption) helper. That way the type is resolved only if the helper is actually invoked. The sibling trim command has the same pattern, in its non-meeting beams branch and its catch block, so it gets its own copy of the helper. I'm not pulling both into a shared utility for now. A test should run the trim path without WPF and confirm it completes when no message is shown. The helper may also need a no-inlining hint, which still needs a look.